The order address status converter in the express service module still refers to the old status names Pending, Deliveried and ShippedFailure. The OrderAddressStatus names have been revised, so the display converter must be brought in line. Otherwise it will not build against the updated enum, and every status needs to keep its localized label.

Today OrderAddressStatusConverter fills its map in the constructor from six OrderAddressStatus members to localized labels. Three of those keys use names the enum no longer carries: Pending for "待确认", Deliveried for "待发货" and ShippedFailure for "发货失败". Other code in the module is also moving to the new names. The view models now compare against Unconfirmed, Confirmed and Shipped instead of WaitVerify, Confirm and Send. The converter has to follow, or the project won't compile.

I'll rename only the keys, to Unconfirmed, ToBeShipped and ShippingFailed. The label strings stay exactly as they are, and the Deleted, Confirmed and Shipped entries stay untouched. Convert and its lookup logic stay the same. I'm not adding any fallback mapping for the old names, since they won't exist. A test should check that each of the six statuses converts to its expected localized label, especially "待确认" for Unconfirmed, the state the deletion and submit checks rely on. It should also check that no enum value goes unmapped. Abort is probably not in the map and still needs a look.